The receipt screen refers to reservation types, warehouse-selection modes, a product type and a product-list mode by names that do not match the enums the app actually shares with the server and uses elsewhere. The delivery-based reservation settings should load deliveries, the quantity-based settings should load per-warehouse stock, the two warehouse-selection settings should pick the hierarchy or the default warehouse, and ordinary goods should get the grey placeholder image. The positions list should behave as the editable receipt list. This matters because the screen must build and agree with the product-selection screen about which reservation setting means what.

The receipt screen decides what to load from `ViewModel.PreferencesService.ReciptReservationType`. `findAllDeliveries` returns early unless the type is `OrdersOnly` or `OrdersAndSupplyReceipts`. `findAllWarehouseQuantities` returns early unless it is `OneDispositionPerWarehouse` or `OneDispositionPerOrder`. Inside that loop, `TypeOfReciptReservation` is compared with `All_Warehouses` and `One_Warehouse`. The options dialog uses the same two pairs to decide whether to offer delivery or warehouse-quantity selection. The image fallback uses `MH_ProductType.Goods`, and the positions adapter is built with `AdapterModes.ToParameters`. These names don't line up with the enum members the rest of the code uses. The adapter's own namespace imports `MH_ProductType` from the shared WebAPI enums, so it is probably the same for the reservation enums. I also need to look at the product-selection screen, which uses yet another set of names (`Warehouse`/`Both`, `Document`/`BothArchive`) for the same decision.

The fix is to map each concept onto the members that really exist. Delivery indication becomes `IndicationDelivery` and `IndicationDeliveryManual`. Stock quantity becomes `Qunatity` and `QuantityManual`; I use the member as it is spelled, even though the spelling looks unclear. Warehouse choice becomes `ReservationByWarehouseHierarchy` for the branch that rebuilds quantities sorted by `WarehouseValidity`, and `ReservationByDefaultWarehouse` for the branch filtered to `DefaultWarehouseId`. The grey placeholder goes to `MH_ProductType.Article`, and `Service` keeps its own drawable. I'd rather correct the references than add alias members or cast to integers. The enums belong to the shared interface, and aliasing would leave two vocabularies for the same setting.

Consistency across places is the main thing to get right. The delivery and quantity pairs each appear twice on this screen: once in the loader and once in the options dialog. The comment there says warehouse selection is offered for "the same ones that fill WarehousesQuantities". Both copies must use identical pairs. If they differ, a user could open a selection dialog with nothing loaded. The product-selection screen has to use the same pairs too, so that `removeQuantitiesFromWarehouses` and `removeFromDeliveries` run for the matching settings. Any reservation type outside both pairs should load neither, as it does now. Each pair includes the manual variant, so manual modes still get the data.

For the adapter mode, the receipt screen is where quantity or discount edits recompute the position and notify the screen. The adapter describes that as its `Order` behaviour, as opposed to the picker's checked-rows behaviour. So the receipt screen passes `AdapterModes.Order`. The product-selection screen's checks for `Arrangement` and `MultiplePrice` need the same treatment (`Shipment`, `LastSale`), and so do its 0.01 price and zero-price branches.

Other things still need a look. That includes the listener interface the screen implements: `ItemsChanged`, `SetDeliveries`, `SetQuantities` and `OpenFullSizeImage` with `MH_ProductType`. The warehouse-quantity adapter also has to compile against these models. Anything else that reads `ReciptReservationType` or `TypeOfReciptReservation` should be searched for stale names.

Tests should cover four things. First, for each reservation type, exactly which loader runs and which dialog section appears: deliveries for the two indication types, warehouse quantities for the two quantity types, neither otherwise. Second, the hierarchy mode yields all warehouses sorted by validity, while the default-warehouse mode yields only the default warehouse's stock. Third, an `Article` without image bytes shows the grey placeholder and a `Service` shows the service drawable. Fourth, editing a quantity on the receipt list triggers `ItemsChanged` with recomputed values.